Enemy spawning and audio dispatch code has explicit vector casts where Unity already converts between Vector2 and Vector3 implicitly. These casts add noise. I want them gone, with spawn and audio positions staying exactly the same.

In SpawnerEnemy, the spawn routine reads this.transform.position and casts it to Vector2. It adds a random offset from NumberUtils.RandomVector2, clamps the result through the mapService helpers, and then casts it back to Vector3 when assigning enemyInstance.transform.position. Both casts are redundant. Unity's implicit Vector3→Vector2 conversion drops z, and its Vector2→Vector3 conversion sets z to 0, which is exactly what the explicit casts do. Removing them changes no values: spawned enemies still end up at z = 0 with the same x and y. The same applies in AudioDispatcher, where (Vector3)Vector2.zero is just Vector3.zero.

I'm leaving (Vector3)(Vector2)position in AudioDispatcher alone. The inner cast probably unwraps a nullable or boxed value, so it isn't obviously redundant. A test only needs to pin that spawned enemies keep the clamped x/y and a z of 0.